The return handling in the WMS has no entry point. A worker at the returns desk cannot scan a number to start or open a return. Two things are wanted. First, scanning an existing return number should open that return. Second, scanning an order number or an invoice number should start a new, not yet saved return for that order, already tied to its customer and company. If a number matches neither, the worker should get a clear error. The screen should also list the latest returns of the current warehouse, newest first, so a worker can open one by double-clicking it.

Today the returns repository can load a single return by its key through GetRetoure. That query joins tBestellung and tRMRetoureAbholAdresse and filters on kRMRetoure. Nothing resolves a scanned number, and nothing lists returns for selection. The new RetoureAnlegen view needs both, so both belong in the repository. That keeps the view free of SQL and lets the existing fake-connection tests cover the lookups.

For the list I add a query returning RetourenAuswahl rows. It is limited to TOP 100, filtered on tRMRetoure.kWarenlager, and ordered by dErstellt descending. It left-joins tBestellung, tRechnung (through tBestellung.tRechnung_kRechnung) and tWarenLager, so the order number, invoice number and warehouse name can be shown. Each of these is wrapped in ISNULL to an empty string. A return without an order or invoice should still appear in the list, which is why the joins are left joins and not inner joins.

The scan lookup tries the most specific meaning first. I look up kRMRetoure by cRetoureNr with getScalar. If that parses as an int, I delegate to GetRetoure rather than copy its select, so an opened return looks exactly like one loaded anywhere else. Otherwise I build a fresh Retoure and fill it from tBestellung. The number may equal either cBestellNr or the invoice's cRechnungsNr. I alias tKunde_kKunde to kKunde, cBestellNr to Bestellnummer, and set AnzahlBestellungen to 1 so the model sees one order. I take TOP 1, ordering by kBestellung descending, so the newest order wins if a number is ambiguous. When fillFromDB finds nothing I return null, and the view turns that into an error message. The new Retoure is not written here. Saving stays with whatever handles RetoureBearbeiten, which probably still needs a look to confirm it copes with an unsaved return carrying kBestellung, kKunde and kFirma. Because the list method needs RetourenAuswahl, I add a using for WMS.Retouren.Models.

There are a few edge cases. A return number that happens to equal an order number resolves to the return, because that check comes first. Callers trim the scan, but the repository compares the number verbatim. A return from another warehouse can still be opened by scan; only the list is filtered by warehouse.

The test should pin all three outcomes through the fake connection. Scanning "R-5" gives RetourenId 5. Scanning the invoice number "RE-66" gives a return where RetoureExistiert is false, AuftragsId is 6, KundenId is 2 and Auftragsnummer is "AU-6". An unknown "X" gives null.